A firewall rule check gives wrong answers. Checking for port 80 counts a rule open on 8080 as a match. When several rules match the name, only the last one counts, so an earlier rule that has the port gets ignored. The check should report true when any matching rule lists exactly that port.

Today ruleExists walks firewallPolicy.Rules and looks at every rule whose name holds ruleName as a substring. For each one it overwrites exists with rule.LocalPorts.Contains(port). That causes two bugs. Contains does a substring test on the port text, so "80" matches "8080". And because the assignment overwrites, a later matching rule without the port cancels an earlier one that had it. I'll treat LocalPorts as a comma-separated list, split it on commas and require the port to be one whole entry. I'll also OR the result into exists so that any matching rule is enough.

Some edge cases. Entries with spaces after commas, or ranges like "8000-8100", won't match exactly. I should probably check what format LocalPorts really returns. A null LocalPorts would throw on Split, and it would have thrown on Contains too. The doc comment needs updating. Tests should pin "80" against "8080", and the case of two same-named rules where only the first holds the port.